The reports screen can export a weekly programme to Excel or Word, but there is no test that covers checking several lecturers and putting them all into a single file. That path needs to be pinned down. The "single document" setting is used with discrete pages and with opening the result turned off. In Excel, each lecturer should land on their own sheet, named after them, in the order they were checked. In Word, each programme should follow the previous one in order, with a page break between them. Without tests, this can break silently.

The existing tests already drive the reports form. They open it on a temp folder through OpenReports, reach controls with Dialogs.Get, and run the export button handlers with the file dialog answered by Dialogs.Run. There is a single-report Word export test, but nothing covers the combined case where ReportSingleDocument and ReportDiscretePages are on and two items are checked in checkedListBox_liste. I want one helper that sets up that scenario once. It should set the three settings, choose the lecturer weekly programme category (index 1), check the first two entries, call whichever handler is passed in, close the form, and return the single file of the given extension in the fresh folder. Using Single() there also checks that exactly one file comes out, not one per lecturer.

For Excel I open the workbook and check two things. The first two sheet names should be "Ayşe Yılmaz" and "Mehmet Kaya", in that order, which probably matches the seed data the other tests rely on. The sheet count should be exactly 2, so there is no leftover default sheet. For Word I read the docx with the OpenXML SDK rather than automating Word. "Dr. Ayşe Yılmaz" should appear before "Prof. Dr. Mehmet Kaya" in the body text. There should be exactly one page-type Break, because two sections need only one separator between them; a trailing or leading break would be a defect.

One thing to watch is that the settings are global through ayarlar.Settings. These tests change them, so other tests may need them reset, and that still needs a look. The Excel application instance is not quit here. That mirrors how it is probably handled elsewhere, but it is worth checking so the runner does not leak processes.